When a batted ball flies into the catching hand (the "Wicket_hand" collider), nothing happens: the player is not given out, no catch animation plays, and the catch never reaches the stats. A shot into the hand should count as caught, the same way a wicket counts when the ball hits the stumps.

The collision handler in BallhitController branches on _col.transform.name. Some branches score runs through PlayerController._obj.UpdateScore. No branch covers "Wicket_hand", so a ball that strikes it is ignored. I'll add an else-if branch for that name. It mirrors how BallController treats the stumps. It calls ShowCatchOutAnim and clears _lastBallDot. Unless _freeHitShot is set, it zeroes TEMP_SCORE, increments _currentStats.s_catchout and cancels the free hit. It then calls UpdateScore(0,1) so a wicket is charged.

On a free hit, the wicket call still runs, as it does for the stumps. I'm assuming UpdateScore or its callers handle free hits, and that needs checking. I'm reusing the existing calls instead of writing new out logic, so the catch stays consistent with bowled.

A test should play a one-wicket match and hit a shot into the hand. It should then assert that the catch-out text shows "CAUGHT!", that the wickets-left display reads 0, and that s_catchout is 1.